A data-transfer password can currently be used to restore the "Utakata Pro" office data any number of times, so several devices can end up holding the same save. After a transfer succeeds, the same office name and password should be refused with the usual "事務所名かパスワードが違います" error. This keeps a save on only one device and stops accidental or deliberate duplication.

The existing test drives a second phone through the step1ShiftBtn flow. It first enters the office name with a wrong password, kotoba78, and expects the mismatch message. It then enters kotoba77 and expects "データを引き継ぎました", then goes on to the home scene with "Utakata Pro" in the help bar. Nothing checks what happens when the same password is used again. On the server side, the shift handling probably looks up the office and password without marking the credential as spent, so every later device with the password gets the data. The fix belongs in the restore handling in other files: once a restore succeeds, that password has to be invalidated. I still need to check where the shift credential is stored and whether clearing it or keeping a used flag fits better there. A failed attempt must not consume the password, since the wrong-password try before the good one still has to leave kotoba77 usable.

For the test, I'm adding a third PlayerSession on the same serverState. It taps step1ShiftBtn, tries kotoba77, and must get the same mismatch text a wrong password gets, so the reply gives away nothing about whether the office exists. The input-input-tap-show sequence now runs three times, so I'm moving it into a small static Restore(phone, pw) helper that returns the system label text. That keeps each assertion to one line.